The rotate button on the adjustment panel loses track of the real angle after the video screen sets its own angle, for example when another camera opens and the picture goes back to 0°. The next press then turns from the old angle instead of the one actually shown. Each turn should start from the angle the screen currently has, so the button always advances by one step from what the user sees.

The adjustment panel view model keeps a private angle that only RotateCommand changes. It already listens on the base event for Adjustment actions, but it reacts only to SynchronizeScaleValue, which sets zoomValue so the screen's own zoom is shown without being sent back. When the video screen publishes SetAngle, for instance when a camera opens and the angle drops to 0, the panel ignores it. After one press to 90 and a reset to 0, the next press still starts from 90 and turns further, not back to 90. I want the SetAngle branch in that handler to set the angle field directly. Setting the field and not a property keeps this from publishing a new SetAngle, which would echo back and could loop. The panel does not show the angle, so no property change needs raising.

The test should go through the event aggregator. It should collect every SetAngle value published, press Rotate, publish a SetAngle of 0 the way the screen does, press Rotate again, and expect 90, 0, 90. The test resolves the panel only after subscribing, so the order of subscriptions on the bus should not break the check.